The generated binding code for the road events manager and the road event metadata factory does not match what the current binding generator produces. Calls that pass a response-handler block pointer to the objc_msgSend and objc_msgSendSuper trampolines wrap the pointer in a redundant NativeHandle cast. The tags array in the metadata factory also uses a throwaway local name. I want this file brought in line with current generator output, with the same runtime behaviour, so that regenerating it leaves no spurious differences and reviewers can trust that checked-in bindings and generator output agree.

Right now each async-style method in the road events manager builds a BlockLiteral on the stack and takes its address as responseHandler_block_ptr. It then passes that address to one of the Messaging trampolines, such as NativeHandle_objc_msgSend_NativeHandle_NativeHandle or the UIntPtr variant used by addEventWithEventTag. The argument is written as (NativeHandle) (IntPtr) responseHandler_block_ptr. The same pattern shows up in addCommentWithEventId, addEventWithEventTag, requestEventInfoWithEventId, voteDownWithEventId and voteUpWithEventId, in both the IsDirectBinding branch and the SuperHandle branch.

The trailing parameter of these trampolines is typed NativeHandle, which the method names suggest. NativeHandle converts implicitly from IntPtr, so the explicit NativeHandle cast adds nothing: the block pointer is cast to IntPtr and the compiler converts it the rest of the way. The generator output I'm matching writes just (IntPtr) responseHandler_block_ptr. I want to drop the outer cast in all ten call sites so the file is identical to what regeneration produces. This depends on the implicit IntPtr-to-NativeHandle conversion existing in the NativeHandle type this project compiles against. That conversion is standard, but I should confirm it builds for every target framework. Overload resolution cannot change, because each trampoline is named uniquely by its parameter shape.

I also considered going the other way: keep the explicit cast everywhere and make it the local convention. That would put the file permanently out of step with the generator, and every regeneration would bring the noise back. Matching the generator is the cheaper fixed point.

The second inconsistency is in the static roadEventMetadataWithEventId:description:tags:timePeriod:modificationTime:commentsCount:author: factory. There the NSArray built from tags by NSArray.FromNSObjects sits in a local called __a. The generator names such locals after the parameter, nsa_tags, and passes nsa_tags.Handle into the trampoline. Renaming it is purely cosmetic. The using declaration stays, so the array is still disposed at the end of the scope, after the native call and after the GC.KeepAlive calls that follow. Nothing else in the method refers to the old name, but I'll search the file to make sure no other reference to __a exists before renaming.

For edge cases, the block pointer's lifetime is unaffected. responseHandler_block stays on the stack and CleanupBlock still runs after the call, as it does now in the visible methods. The CFString.ReleaseNative calls and the GC.KeepAlive(eventLocation) in addEventWithEventTag remain in their current order. A null tags argument behaves the same as before, since only the variable's name changes. No other files need touching; the Messaging signatures stay as they are.

Since behaviour is meant to be identical, a test should pin down equivalence, not new functionality. The project must compile cleanly. Each of the five manager methods should still invoke its response handler with the native results, through both the direct and the subclassed (SuperHandle) path. The metadata factory should still return an object whose tags round-trip correctly. Ideally a check regenerates the binding and diffs it against the checked-in file so this drift is caught automatically next time.